The V14 test that prints a logo and a type-5 receipt on the Everycom printer fails intermittently. The random marker text sometimes contains "ff", and the extracted PDF text returns that as a single ligature character. The test should pass reliably on every run.

Right now the test builds its marker as "EVERYCOM " followed by the first 8 hex characters of a new Guid. It prints the receipt, then probably looks for that marker in text pulled from the PDF under $HOME/PDF. Hex can produce "ff". The PDF's font draws "ff" as a ligature, and pdftotext gives that back as one character, so the text no longer matches and the test fails at random. The printer is fine; the marker is the problem.

I could normalise the ligature after extraction, but there are other ligatures too ("fi", "fl"), and I'd rather not rewrite the extracted text. Keeping the marker free of letters removes the problem. I'll use new Random().Next(100000000) formatted as "D8", which always gives eight zero-padded digits. That is still unique enough to tell this run's PDF from older ones. I'll add a short comment explaining why it is digits only.